The activation form keeps its DPI scale factor in a field named `_dpi`. The name reads like a raw DPI value such as 96 or 144, but the field holds DpiX divided by 96. Rename it so the meaning is clear. This matches other naming cleanups across the forms and the transliterator.

The activation form reads DpiX from a Graphics object in its constructor, divides it by 96, and stores the result in `_dpi`. The existing comment says this gives 1.0 at 96 DPI and 1.5 at 144 DPI. The field's one other use is the corner radius, computed as the larger of 8 and `(int)(28 * _dpi)`. Read bare, `28 * _dpi` looks like it multiplies by a DPI of 96 or more, which would give a huge radius. That misreading is the whole reason to rename. `_dpiScale` says it is a ratio.

This is only a rename of a private readonly field, so behaviour stays the same. The constructor assignment and the radius expression are the only references to update. The compiler will catch any use I miss, because the old name will no longer resolve. No new test is needed beyond a successful build. I am making similar descriptive renames elsewhere, such as `keyLeft` in place of `size` and `raOrYa` in place of `joiner`, so the naming stays consistent.